The loop in the protocol table code that copies selected rows has an index variable called fff. It walks the selected rows in wierszeZ and groups data rows into one insert whenever it meets a title row or reaches the last selection. The name says nothing, so this tricky grouping code is hard to read and review. Nearby code in several files has the same problem. The loop index should get a meaningful Polish name that says it is the position within the selection. The behaviour must stay exactly the same.

Right now the copy loop runs an int named fff from 0 up to, but not including, wierszeZ.Count. For each element it reads the row type with protocolTable.ValueNeed on the ColumnNameRowTyp column. A type of 1 increments razem. A type of 2, or reaching the index wierszeZ.Count - 1, triggers the flush of the gathered rows. Later in the same iteration, when a title row is copied, the index is used again to read the ColumnTitleText and ColumnSymbol cells from dataGridView.Rows[wierszeZ[fff]]. These values go into noweDane before protocolTable.InsertDataRow. The trouble is only the name. fff reads like a placeholder, and a reader has to work out that it is the position in the selection list, not a grid row index.

I'll rename it to pozycja, meaning "position". That makes clear it indexes into wierszeZ, and that wierszeZ[pozycja] holds the real grid row number. I'm leaving the loop shape, the non-short-circuit | in the title-or-last check, and the surrounding insert logic alone, even though the code invites tidying them. Folding them into this change would mix a behaviour change into what should be a pure rename. Every use of fff in the loop has to change together: the bound, the ValueNeed call, the last-element comparison, and the two cell reads. A missed one would either not compile or, if another variable with the same name exists in the enclosing scope, point at the wrong variable. So I should check that pozycja does not shadow or clash with a local already declared in the method.

The same kind of rename is happening across other files for names like rytm, uszy, wew, ss0, nody and gaz. This file just follows that pattern. No test should see any difference. Copying rows 4, 5 and 6, with 5 a title row, should still insert them at 7, 8 and 9 as the comment describes.